The unit identifiers this component uses no longer match the renamed unit catalogue. Pressure reads go through `QUnitID.Pressure__bara`, the tonnes conversion uses `QUnitID.Mass__te` with the `Mass` category, the zero default is parsed with `QUnitID.DIMENSIONLESS`, and the placeholder properties use `QUnitCategoryID.LargeLength`. Other component files are moving to the new descriptive names at the same time, so this file needs to follow or the domain project will not build against the catalogue. Its behaviour has to stay the same: the same bar-absolute pressures, tonne conversions, boolean fallbacks and personnel default.

This component reads several quantities through the unit system. The wellhead injection pressure starts from the `DefaultWHP` property. If the gas compression sub-component has an injection gas, the pressure comes from that gas's `DischargePressure` instead. `ReservoirPressureBars` returns `ReservoirPressure`. All three are read in bar absolute with `QUnitID.Pressure__bara`. The compression checks (`HasGasExportCompression` and the injection and lift checks) each build a throwaway boolean `missingValue` tagged with `QUnitCategoryID.LargeLength` and parse it to false. The personnel lookup builds a real placeholder parsed as 0 in `QUnitID.DIMENSIONLESS`. `ConvertTonnesToDefaultLargeMassUnit` converts from `QUnitID.Mass__te` within `QUnitCategoryID.Mass`.

The reason to touch this file is the renaming of the unit enums. The other component files moving with this one make the pattern clear. `QUnitID.km` becomes `Length_Kilometres` and `QUnitID.inch` becomes `Length_Inches`. Categories such as `none`, `pressure` and `temperature` become `Dimensionless`, `Pressure` and `Temperature`. The `mass` category used for weights in one property list is also being renamed there. For this file the replacements I need are `Pressure_Bars_absolute`, `Dimensionless_Dimensionless`, `Mass_Tonnes`, `LengthLong` and `MassLarge`.

The change has to be purely mechanical. One question is whether to swap the odd `LargeLength` category on the boolean placeholders for `Dimensionless`, which would be more honest. I'll keep the direct counterpart, `LengthLong`. These values are only fallbacks parsed to false and then read with `ToBoolean`, so the category probably has no effect, and changing meaning during a rename mixes two concerns. That cleanup can happen separately.

The mass conversion is the one place where the category name changes more than its spelling: `Mass` becomes `MassLarge`. The method is documented as converting to the default large-mass unit, so the large-mass category is what it actually intends. Still, I should check that `MassLarge` contains `Mass_Tonnes`. If the conversion looks up the unit inside the given category, a mismatch would probably either throw or produce a wrong factor. I should also check that `Pressure_Bars_absolute` really is absolute bar and not gauge. A silent switch to gauge would shift every injection and reservoir pressure by about one atmosphere without any compile error.

Beyond this file, every other reference to the old names across the domain project has to be updated in the same pass. Otherwise the build breaks, or stale aliases hide inconsistencies. Stored project data or unit-system configuration that refers to units by name probably also needs a look, in case identifiers are persisted as strings rather than as enum values.

Tests should fix the numbers, not the names. Reservoir pressure and default WHP should come back unchanged in bar absolute for a known input. With compression present and a `DischargePressure` set on the injection gas, the injection pressure should equal that value. A known tonne weight passed through `ConvertTonnesToDefaultLargeMassUnit` should give the expected result in the default unit system. The boolean checks should still return false when the sub-component lacks `ExportRequired`, `InjectionRequired` or `LiftRequired`. The personnel default should still be zero.